The edge-defects correction only unlocks for the film pack "Ultimate" edition, and sibling corrections each expect a different edition name. The product now sells a single top tier, Elite. Customers holding Elite should get this correction, consistently with the other corrections.

The availability property here compares the film pack 4 and film pack 5 editions against Edition.Ultimate in three places: the two activated checks and the film pack 5 demo check. The overall shape is that any of the three grants access. The texture, framing, creative blur and creative vignetting features do the same thing but compare against Pro, PRO, Expert and ProDesktopWindows. That scatter is why an Elite licence does not light up this feature. I will swap the edition in all three comparisons to Edition.Elite and leave the combining logic untouched. I considered mapping Ultimate onto Elite instead, but with five differently named tiers across features, one explicit target edition is clearer.

The sibling features need the same edit, and the vignetting tool gate needs it too. The vignetting correction's film pack 3 check probably does as well. Tests should confirm that an unlicensed copy still refuses every feature and that non-Elite editions no longer pass this gate.